Several identifiers have stray capital letters that break the project's casing convention. Examples are the letting-go angular velocity threshold in the grab logic, which sits next to a correctly cased max value, and the CPU player helper and field names. Normalize their casing so the names are consistent and easier to read and search, with no change in behaviour.

In Grabber, the field angVelForLettingGO ends in a capital O. Its neighbour angVelForLettingGoMax uses "Go", so the two names don't line up, and a search for one can miss the other. The field is private to the class. It is assigned in SemiRandomRelease from the max minus TimeSinceGrabbed times 20, and then compared against the torso's absolute angular velocity. Renaming it means updating its declaration and those two uses. The default of 500 and the comparison logic stay as they are.

The same cleanup goes beyond this file. In CPUPlayer, IsOnePLayerGrabbingTheOther and its two call sites get the same fix. In KickOtherPlayer, CPUPLayerScript gets it too. All of these are private, so probably no serialized fields or outside callers depend on them, but I'll grep to make sure. A compile and a quick play-through should confirm that release and kick behaviour is unchanged.